The roof tools can only describe the roof shape, how a T or cross footprint's stem wing gets its ridge height, and what caps a mansard's upper break through untyped values. A new roof engine builds Gable, Hip, Gambrel and Mansard roofs and needs these choices as named, shared options. It also needs a simple way to record a fitted roof's four footprint corners on the roof object.

The params file holds ZRoofParams, whose comment lists style, pitches, overhangs, ridge height, end cap and the gambrel and mansard figures. ZRoofData stores these on the object as "zRoof:*" user strings. Nothing in this file names the roof style as a type, so a style is only a number that has to line up with the dialog's list. The new engine is coming in with Rectangle/L/T/Cross classification and a multi-wing path, and it needs to branch on style, on stem height source and on mansard cap. I'll add RoofStyle with explicit values 0–3 documented as indices into the dialog's style names, so an existing stored index or combo index maps across with no translation. I'll also add StemHeightSource (Pitch or MatchMain) and MansardCap (Hip or Flat). They sit at namespace level so the engine and the dialog can both use them, the way DormerStyle is declared next to the dormer params.

The engine works out FitCorners as four points, and StampFitAnchor currently takes a sequence of corners. I'll add a four-point overload that forwards to it, so callers can pass the corners directly and the stored format stays the same. ReadFitAnchor still returns whatever DeserializeBaseline gives back. A test should stamp four corners, read them back and get all four in order. It should also pin RoofStyle's numeric values, because reordering them would silently change the style a saved roof reloads as.